When the copy-number reference check runs on a machine whose locale uses a comma as the decimal separator, the threshold values written into the argument file come out as, for example, "0,35" instead of "0.35". This applies to the MAPD maximum, the waviness SD maximum, and their corrected counterparts. The tool reading the argument file expects period decimals, so the check misreads the thresholds or fails. The values should be written the same way regardless of the user's regional settings.

The method that builds the argument file adds the reference file and then, for each optional threshold that is set (mapdMax, wavenessMax, mapdcMax, wavenessScMax), adds a key/value pair with the value's plain ToString(). The existing comment already notes that ToString uses the current culture, so on a comma-decimal locale 0.35 becomes "0,35". That string goes to the external analysis step, which almost certainly parses numbers in an invariant, period-decimal form. The comma either breaks parsing or gets truncated to a different threshold. Only the thresholds are affected; the reference-file entry is a path and doesn't matter here.

The narrow fix is to format each of the four values with CultureInfo.InvariantCulture, which means importing System.Globalization, and to update the comment so it no longer describes the broken behaviour. I'm not going to change the thread's CurrentCulture around this block. That would be broader, fragile, and would leak into unrelated code. The null checks stay as they are, so unset thresholds are still omitted. Other places in the project that write numbers into argument files probably have the same problem and are worth a look, but that is separate from this. A test should set the current culture to a comma-decimal locale such as de-DE, build the argument file with all four thresholds set to fractional values, and assert that each entry uses a period and round-trips exactly.